In the mission code where the player finishes locating the vehicle, the local holding the exit-animation task sequence is called `s2`. The name says nothing about its purpose, which makes the hack-exit block harder to read. It should get a clear, descriptive name. Behaviour must not change.

After the "You located the {VehicleData.Name}" notification, the code opens a task sequence through `Tasks.OpenSequenceTask(&s2)` and queues the `exit` anim from `hack_dict`. It then closes the sequence, runs it on `Game.Player.Character` and clears it with `Tasks.ClearSequenceTask(&s2)`. After that it waits on `GetSequenceProgress`. The name `s2` is unclear, perhaps a counter left over from an earlier sequence. I'm renaming it to `seq` because it's the only sequence handle in this block, and the wait loop after it reads the player's progress, not the handle. The same kind of cleanup is going into the slide-to-coord block elsewhere, where `v_1` becomes `slideTarget`.

This is a local rename only. Every use of `s2` has to change together: the two address-of calls, `CloseSequenceTask` and `TaskPerformSequence`. If one is missed the build fails rather than misbehaving. I also need to check that no other `seq` is in scope in the enclosing method. No new test is needed. A manual run of the hack exit is enough to confirm the anim still plays and the wait loop still finishes.